In the digital output writer, editing the Index or Port text of a row in the outputs grid currently switches that output, as if its State box had been ticked or unticked. Only a change to the State column should drive the hardware. A low output should stay low when its index text is edited.

Right now digitalIODataGridView_CellValueChanged returns early only while the grid is not yet initialised. After that, any cell change goes on to the write path, whatever column it is in. That path reads the row's State cell and casts its value to bool. So typing into the Index or Port cell of a row writes that output to the hardware. On an untouched row, where the State value is still null, the cast is probably what throws. The handler should act only when e.ColumnIndex matches stateActionColumn.Index. I'm extending the existing guard rather than making the Index and Port columns read-only, because the handler is the place that decides when the hardware gets written. I'll also reword the comment about the committed value so it says the value sits in the State cell.

The test opens the writer through ConnectWriter and takes digitalIODataGridView. It checks that row 4's State cell is null. It sets that row's Index cell to "12a", which is also not a valid number. Then it asserts the State cell is still null. That fixes two things: no exception is raised, and the output's state is not switched.